The main-menu eyes above the tent don't follow the mouse properly. When the cursor is below them, the eyes turn the wrong way and don't look down at it. The eyes should visibly track the mouse so the menu feels alive and responds to the player.

Today each side builds a rotator sprite straight under the Eyes object. The Eye sits at 0.2 above the rotator, with the Iris on the Eye. The controller gets the rotator through Kit.Set. The controller apparently turns the rotator by the mirror of the mouse's angle. With the eye placed above the pivot, that mirrored angle sends it the wrong way, so a mouse below the eyes doesn't pull them down.

I'd rather not touch the controller's angle maths, which probably drives other things too. Instead I'll put a "Left"/"Right" parent between Eyes and the rotator and turn it 180° about y, which undoes the mirroring. I'll also move the Eye to -0.2 so it hangs below the pivot. The Iris, the eye positions and the lid sprites stay as they are.

The new parent changes the hierarchy paths, so anything that looks up "Eyes/LeftRotator" needs checking. A test should move the mouse low (960, 20), wait briefly, and assert that the Eye under Main Camera/Eyes/Left/LeftRotator sits well below its rotator.